Pet upgrading has no end-to-end test. The current tests cover hatching, feeding and quality but never the upgrade window, so nothing checks that it blocks the player without a crystal or below the top quality and level, or that a valid upgrade charges one crystal and the gold shown. The window also fills in the crystal count a frame or more after it opens, so its item-count label and button state lag behind. The window should show the crystal status as soon as it opens, and a test should walk a pet through a full upgrade.

Today the test class loads four pet tables: PetQuality, PetAttribute, PetFeedItem and PetEgg. BuyPetItem always buys a single item from the mall's items tab. The upgrade window, Pet_UpgradeWnd, shows its success-rate and top-quality tips directly, but it fills in the upgrade item with StopCoroutine("ShowUpgradeItem") followed by StartCoroutine("ShowUpgradeItem"). So the m_LabelItemCount text and the UpgradeBtn's enabled state are only set on some later frame.

That delay is what makes the window awkward to test and briefly wrong for players. A test that opens the window and at once asserts "not enough" and a disabled button is racing the coroutine. Restarting a coroutine by its string name is also fragile. I'll make ShowUpgradeItem an ordinary method and call it directly. That probably means its IEnumerator signature and any yields inside it have to go, and I need to check what it was waiting on before I drop them. A frame-wait in the test would only hide the problem.

The upgrade path probably reads potential and upgrade data, so the test setup also needs to load PetPotential.txt and PetUpgrade.txt. I still need to check which other tables the parsers depend on.

The new test needs a lot of preparation, so a few helpers are worth adding. BuyPetItem gets an optional count that clicks the InputNum checkbox named Five or Ten. FeedAll types 99 into the feeding input, more than the bag holds, so the pet eats all of the first listed food. Improve runs the quality window through to its "Its quality rose!" tip and checks the quality label. Gold comes from the festival wishes. Each of the three gifts raises money by 100 times its index. The remaining gifts move up after each wish, so the test clicks Gift1 every time and waits until the balance reaches the expected amount.

There are several edge cases to pin down. With no crystal, the window must show "not enough" and a disabled UpgradeBtn. With a crystal (item 4 in the mall, after three Quality Stones from item 3) but a low-quality pet, the button is enabled, and pressing it brings up "Improve the pet to the top quality first." The levelling arithmetic is 100 experience a level and 80 per biscuit. That means 2 biscuits to reach level 2, 10 more to reach 4 and 15 more to reach 6, with quality improvements to Green and then Blue in between. The experience numbers must match the tables, or the final upgrade will be refused for the wrong reason.

The test then checks the success path. The window shows a money cost of "50". The confirmation reads "Upgrade Kitty to Bud?". After confirming, the tip "Its upgrade rose!" appears, the player's gold drops by exactly 50, and the count of item 42002, the crystal, falls to zero. Together these checks cover the immediate display, the item and money checks, and the charge itself.